Selecting a row in the sheet-metal export grid should show that part's thumbnail in the preview box, but under Mono this path does not work. The temp file for the picture is built with a backslash, which is wrong on a non-Windows file system. The drawing preview builds a Metafile directly from the picture handle, which Mono does not support. Choosing one row after another should show each part's own picture and description, not a stale or broken preview. This matters because the preview is how users check which part they are about to export.

Every thumbnail branch in this form except the drawing one writes the document's picture to a temp file with OleSavePictureFile and then loads it with Image.FromFile. The file name is built as the Temp special directory joined to "\PartThumbnail.wmf" by plain string concatenation. On Windows that works. On Mono under Linux the backslash is an ordinary character, so the result is not a file inside the temp folder. I'll switch all three places to System.IO.Path.Combine so the separator comes from the platform. The name stays the same, and so does the comment about Image.FromFile keeping that one temp file open.

The drawing branch is different. It wraps ipdThumb.Handle in a Metafile with a WmfPlaceableFileHeader. That depends on GDI+ metafile support from a raw picture handle, and Mono lacks it. I could try to special-case Mono, but the other branches already show a path that works: save the picture to the temp file and read it back with Image.FromFile. I'll use that here as well. The loaded image still goes through GetThumbnailImage with the same abort callback. The picture may really be bitmap data behind a .wmf name. Image.FromFile reads by content, so the extension does not matter.

The second problem is state. Before scanning IV.Documents for an already-open document, oDocThumb is never cleared. It probably lives beyond one call, so a previous selection's document can survive into the next one. The code after the loop then may decide wrongly whether to open the file, and it may show or close the wrong document. I'll reset oDocThumb to Nothing right before the loop, so only a match in this pass counts. I still need to check how blnAlreadyOpen and oDocThumb are used after the loop, to be sure the reset covers every path.

Row selection also has to trigger the preview. The grid's SelectionChanged handler needs to be detached during SelectFilter's refill and attached again afterwards, with one explicit call so the first row shows at once. A test should open Frame.iam from the ribbon and select Plate and then Bracket. Each time it should check that the preview image is 256 by 256. It should check that the dark top edge of the flat pattern sits at the row expected for that part and not at the other part's row. It should also check that the description reads "Plate 3 mm" or "Bracket 2 mm". That confirms each selection shows its own picture rather than a leftover one.